The godhead room award dialog labels its currency line the wrong way round: the Exp room shows "金币" and every other room shows "经验". Players are told they earned the wrong kind of reward. Exp rooms should say 经验 and the other rooms should say 金币.

In GodHeadRoomAwardDialog the label is chosen by checking whether mCurrentRoomID equals RoomID.Exp. The Exp branch currently yields "金币" and every other room yields "经验". The comment next to it even says "as written", which accepts the inversion as though it were intended. The sum logic and the positive-sum guard are fine. Only the two literals are swapped, so I'll exchange them in the ternary and reword the comment to state the correct mapping. I won't add a lookup per room, because the condition is already a simple two-way split between Exp and everything else.

The existing test runs a non-Exp room and asserts that OldGetAward reads "经验x3600\n". That assertion was pinning the bug, so it has to expect "金币x3600\n" instead. The request field "award" stays at 3600 because the amount doesn't change. An Exp-room case that asserts "经验" would also help; whether the test harness can enter that room still needs a look.